Some local variables in ObstacleController are hard to read. In the alert-state check the obstacle's z position is held in a variable called `zz`. In the collision response the obstacle position is held in `pp`, and the forward reference vector is named `left` even though it is `Vector3.forward`. The `left` name is actively misleading when reasoning about the spin-angle math. I want these locals to have names that say what they hold. Behaviour must not change at all: the same shadow-toggling thresholds, the same angle and spin direction, and the same effect calls.

In the alert branch, `zz` caches `RelativePos.z`. It is compared against the player's local z so that the shadow renderer turns on when the obstacle is less than 50 units ahead. The obstacle goes to sleep once `zz + 10 < PlayerTrans.localPosition.z`. In the hit-response code, `pp` caches `RelativePos` and is used in three places: to compute `x_left_right`, to build the `center` offset from the player, and as the position handed to `EffectManager.instance.AddObstacleBrokenEffect`. The vector named `left` is just `Vector3.forward`. It is the reference that `Vector3.Angle` measures `center` against, and the comment about keeping the angle within 0 to 90 degrees from forward already describes it as forward. So `left` contradicts both its value and the comments around it.

The fix is purely a rename. `zz` becomes `relativeZ`, `pp` becomes `relativePos`, and `left` becomes `forward`. I am not inlining `RelativePos` at each use. `RelativePos` is a property, and it may do real work each time it is read, so I want to keep the single read into a local. I also leave `x_left_right`, `center`, `clm` and the other names alone so the change stays tight. `relativePos` differs from the property `RelativePos` only in case, which is fine in C# for a local.

Edge cases are only about the rename itself. Every use of `pp` has to be updated, including the later `AddObstacleBrokenEffect` call further down. The new names must not shadow any field or parameter already in scope in those methods, and I still need to check that. No other file refers to these locals. A test, or a quick play check, should confirm that the shadow toggling, the sleep transition, the spin direction, and the broken-effect placement all behave exactly as before.